The solution-XML wrapper classes don't agree on how they expose their document. Some code reads `Doc`, some `Xml`, and some calls `GetXml()`. The SiteMap configuration also reaches its solution through a `Manifest` property on its owner. That mix makes the code harder to read and to keep consistent. We want every place that reads or builds solution, customization and sitemap XML to use one uniform name for the underlying document and one uniform way to get from a sitemap's owner to its parent solution package. Behaviour must stay unchanged.

Right now the SiteMap config constructor takes the sitemap document from `m_owner.Doc`. It finds the `SiteMap` node in it, only to drive a debug message, and passes that same document to `InitConfig`. It then reads `m_owner.Manifest.Solution` and uses `solution.Doc` to look up `AppModules`. When there is an `AppModules` node but no `Resource` with type `HTML`, it creates one carrying the `$webresource:alvoria_DynamicSitemap.html` id. Other classes reach the same kind of object through `.Xml` or `GetXml()`. Nothing is broken; the problem is naming drift across the wrappers.

I'm settling on `Document` as the property name and `GetXmlDocument()` as the method form, since both say they return an `XmlDocument`. I'm also replacing `Manifest` navigation with `GetParent()`, which states the ownership relation directly. I could have added aliases and left the old names in place, but that would keep the inconsistency alive. Renaming outright lets the compiler flag every caller, which is what I want.

This file only changes member names, so `InitConfig`, the debug branch and the duplicate guard on the HTML resource all behave as before. The wrapper classes also need renaming, and so do their callers. That includes the RootComponents code, the SdkMessageSteps code and the title/label helpers that use `m_owner.Manifest.Customization` and `Internationalization`. I still need to check whether anything outside these projects binds to the old names. No new test logic is needed. The existing tests should still show that building the config twice leaves a single HTML `Resource` in `AppModules`, and that nothing is added when `AppModules` is missing.